The shortcut bar's actions file holds more than the bar's action contract. It also defines the count-colouring and quantity-click enums, which are unrelated to it. KeysChanged gives no hint of its purpose. The file should describe only what the bar asks of the plugin, clearly enough to implement correctly.

Right now the file declares IBarActions alongside two enums: CountTone (Plain, InHand, Missing) and QtyClick (Split, Give, Buy). QtyClick is about quantity handling, not about what the bar asks of the plugin. CountTone is about how a slot's count is drawn. Both make this file a catch-all. I want the file to carry only the interface and move both enums out to places closer to their users. I am not renaming or reshaping them, because that would ripple through every caller for no gain. KeysChanged is the one member whose purpose isn't obvious from its name, so it gets a short note: it keeps the host binds in step with the configured keys.

The risk is compilation. Every reference to CountTone and QtyClick still has to resolve after they leave this namespace location, so I need to check the usings in the files that use them. The quantity-side interface, IQtyWorld, is gaining imports including the ShortcutBar namespace and documentation of its own in the same pass. That is probably part of keeping those references and contracts clear. CountTone's Plain must remain the first, zero-valued member, because default tone relies on it. A build plus the existing bar and quantity tests should be enough to show that nothing changes in behaviour.